The shipment-allocation link screen (the "JLnkA" form) has no data definition for its first grid. So it cannot load the XLNKA links of shipments to their allocation sources. The grid should load those rows with every XLNKA field, sorted so the form's row-greying and column-dimming logic works correctly.

Today this method picks a query definition per form name and grid number. One existing branch sets up XPICK with TableQuery and then takes the field list from AppStartup.Teigi's XPICK definition through Fields. Nothing matches FrmName "JLnkA", so the LinkForm grid gets no definition for XLNKA. I'm following the same pattern: a TableQuery on XLNKA with alias "a" and key SORDER, and Fields built from Teigi's full XLNKA field name list. The list comes from the table definition and not from hand-picked names. That matters because LinkForm's column dimming finds JITU through INPUTUSER by name, so those columns have to be there.

The ordering is the key part. On_CalcFields greys a shipment's follow-on rows by comparing SORDER, SEDA and BUN with the row above. The rows therefore have to arrive sorted by a.SORDER, a.SEDA, a.BUN, with a.REID as a tiebreak so the order is stable. Only gNum 0 is covered. A test should check that the JLnkA grid 0 query orders on those four columns and includes the JITU..INPUTUSER fields.